The trust distribution view model still reaches into the portfolio session through its old accessors: a dedicated trust-distribution accessor for the income collection, and the old data-session accessor for refreshing, account lookup and settings. The session API is being consolidated, and the sibling dividend view models and trade windows are moving onto the new accessors. This view model needs to follow so the project builds against one session surface. Adding, creating, editing, payout generation and the pro-rata tax statement must behave exactly as before, including refreshing the grid after each change.

Today the view model goes through Session.GetTrustDistributions() for every touch of the trust distribution incomes. That covers the CreateQuery call and the Add in the add command, the TrustDistributionObjects property, CreateIncomeStore in CreateNew, GetIncomeLookup in Edit, and the collection handed to GetChildCollection in ShowProRataAnnualTaxStatementValues. Separately, it goes through Session.GetDataSession() for Refresh after each mutating action, for the TryGetAccount call in the payout command, and for GetSettings in the tax statement path.

The session type is changing underneath it. The accessors this view model uses are being replaced, and the other view models are already being moved. DividendsViewModel drops GetIncomeCollection and GetWorkspace. DividendListViewModel drops GetIncomeCollection and GetUnitOfWork. The open trade window drops GetDataSession. So the fix here is to move every call onto the new surface: GetCashFlows() for the income collection and GetSession() for the session itself. Until I do, this file will probably stop compiling once the old accessors go away.

I could add forwarding shims on the session that keep the old names alive. That would leave two ways to reach the same objects, and the siblings are clearly going direct, so I'd rather keep this file consistent with them. I also don't want to cache the collection in a field. TrustDistributionObjects deliberately reads from the session on every get, and the add command relies on that being the same collection the grid binds to. The method calls stay the same on the new accessors: Incomes(), CreateIncomeStore(), GetIncomeLookup(), Refresh(), GetSettings(). Only the receiver changes, so the control flow and validation guards are untouched.

A few spots need care. In ShowProRataAnnualTaxStatementValues the per-distribution collections are projected lazily, so Session.GetCashFlows().Incomes() is evaluated inside the Select when the view enumerates it, not up front. That timing stays the same. The result of GetSession().GetSettings() is still cast to IDataSession, and I need to check that the new accessor's settings object still satisfies that cast. Otherwise this becomes a runtime failure rather than a compile error. Likewise, View.TryGetAccount must accept whatever GetSession() now returns, and that overload still needs a look. The add command keeps buffering the selection with ToBufferedList before calling Add, because the selected items live in the collection being changed. Dropping the buffer would reintroduce enumerate-while-modifying trouble.

Other places still need a check. Any remaining callers of the old accessors elsewhere in the project need the same treatment, and the view interface methods (OnTrustDistributionsLoaded, OnTrustDistributionsUpdated, OnTrustDistributionsSaved) must still accept the store, lookup and collection types the new accessors produce. IncomePayoutCollection.GeneratePayouts takes the whole Session and is left as is. It probably resolves its own accessors internally and may need checking too.

A test should establish the following:
- After the add command, the buffered selection ends up in the same collection that TrustDistributionObjects exposes, and the session refreshes afterwards.
- CreateNew and Edit refresh only after the view callback returns.
- Edit does nothing when the single-item validation fails.
- The payout command never calls GeneratePayouts when no account is obtained.
- The tax statement path yields one child collection per selected distribution.